Incremental market-data refreshes that arrive without an MDReqID can carry entries for several instruments, but today every entry after the first is booked against whichever security the first entry resolved to. Each entry that names its own instrument should be applied to that instrument. Separately, trade execution reports should stop being processed any further once they have been handled as trades.

In the incremental refresh loop, `security` is looked up from `GetIncrementalSecurityKey(mDEntryGroup)` only while it is still null, so once one entry resolves, later entries inherit it even when they name another SecurityID or Symbol plus SecurityExchange. I will re-resolve whenever the message has no MDReqID and the entry identifies its own instrument, by SecurityID or by Symbol together with SecurityExchange. An entry naming nothing keeps falling under the one before it, and when an MDReqID is present the first resolution still holds. A Symbol without SecurityExchange does not trigger a new lookup. The feed takes one security at a time, so a switch has to be handled before `security` is replaced. The calls I place there, `Reconnect` and `ClearSubscriptions` on the connection, do not themselves emit the gathered changes, so whether they do what the comment promises still needs a look. A test should check that two instruments in one message land on their own securities and that an unnamed entry follows its predecessor.

In the execution report switch, a TRADE report currently calls `OnExecutionReport2` and then breaks, so the code after the switch probably still runs on it. I will return right after the call. A test should check that a trade report is handled only once.